The test that checks the trial prompt mails a registration request with the machine code is flaky. It assumes the newest message to register@vendor.example is listed last, but the mailbox returns files in no set order. The test should find the new mail reliably.

Right now the test records only the count of mails to register@vendor.example before it drives frm_LogonReg. Afterwards it checks that the count went up by one and looks for the company name and the 注册申请码 line in Sent.Last. Mails probably reads a Maildir directory, and file listing order there is not guaranteed. When earlier runs or other tests have left mail in that box, Last can be an older message, and the Contains checks then fail or pass by luck. The count check is fine. The content checks are the fragile part.

The fix is to keep the whole set of bodies from before, not just the length, and then take the difference afterwards with Except(Before).Single. Single still fails unless exactly one distinct new body arrived, so the old "+1" assertion is only partly covered. One edge case: Except compares by value, so a new mail whose body exactly matches an old one would be dropped. Each request carries the same company and serial, so identical bodies are possible in principle, and this still needs checking. Sorting by file time instead looks brittle. The test should pin down that exactly one new message exists and that it contains both lines.